Every UI script looks up translated text by typing the key as a raw string, such as "Level", "Challenge", "Completed" or "BonusScore". A typo compiles without complaint and only shows up at runtime as a missing translation. Keys should be referenced in a way the compiler checks, so mistakes surface at build time and renaming a key is easy.

Right now LevelComplete calls Localization.GetString with "Completed", "Level", "BonusScore" and "Challenge". LevelProgress, GameOverManager, ChallengePopup, ContinuesLevelProgress, HomePanel, BallManager and SkinInfo pass their keys the same way. Nothing ties these literals to the keys Localization actually knows. A misspelling probably just yields an empty or fallback string, with no error. I'll give Localization a public constant for each key and have every caller use those. Plain string constants keep the GetString signature unchanged, which an enum would not. Each constant's value has to equal the existing literal exactly, or the lookups in the translation data will quietly stop matching. SkinInfo also hard-codes the "VoodooSauce.Premium" prefs key. That one belongs with AdsManager.PrefsPremium, the same way ScoreManager.PrefsBestScore is already used there.

The lookups change; the behaviour around them does not. The level-versus-challenge branch stays as it is. The bonus label still hides when the bonus is zero or less. Other scripts not listed here probably still use literals and need a search. A test should check that every constant resolves to a non-empty translation in each supported language.